Two spots in the Excel export helper keep single-use temporary variables that add noise. One is a Range misleadingly named hPageBreaks in AddPageBreak, and the other holds the Workbooks collection just to call Add once. Tidy both so the code reads directly, without changing what gets exported or where page breaks land.

In AddPageBreak(string, int), the code fetches the cell "A" plus lineNumber into a local called hPageBreaks and then passes it to WorkSheet1.HPageBreaks.Add. The name suggests the collection rather than the anchor cell, which is confusing when reading it next to HPageBreaks itself. In the export branch, application.Workbooks is stored in a local workbooks only to call Add(XlWBATemplate.xlWBATWorksheet) on it. Both locals are used exactly once, so I inline them: HPageBreaks.Add receives the get_Range result directly, and the workbook comes from application.Workbooks.Add. The comment about xlWBATWorksheet giving exactly one sheet stays next to that call.

Before inlining workbooks, I need to confirm it isn't referenced further down, for example in a Marshal.ReleaseComObject or cleanup step. If it is, dropping the local would break that release. The behaviour should be identical, so a test should check that the page break still lands at row lineNumber and that the exported workbook still has its single sheet filled as before.